The per-frame time step is written out by hand as 1/60 in this file and in many others, with several spellings (1.0f / 60.0f, 0.016666668f, 0.0166666666666f). Timers and envelopes should all share a single named frame-time value. That keeps them consistent, makes the 60 Hz assumption explicit, and lets it be changed in one place.

In this file, three timers each subtract or add 1.0f / 60.0f per call. The vibration envelope advances shake_time[i], and damage_timer and respawn_delay each count down toward zero. A comment already notes that this assumes one call per frame at 60 Hz. The same step shows up across the Detonator code in slightly different float literals, so the frame length is scattered and easy to get inconsistent. I'm replacing each occurrence with BrivoLor.FRAMETIME, the game-wide constant on the class that already holds ARENA_CENTER. I'm not passing in elapsed game time, because the existing comments say the envelope times are meant to run on fixed steps. Switching to a variable step would change gameplay timing, and that is not what I want here.

Behaviour should stay identical as long as FRAMETIME equals 1/60 as a float. I still need to confirm its exact value and type. The System.Math.Max(0, ...) clamps and the <= 0 and > 0 checks stay as they are. The other Detonator files and the Crossfire counterpart get the same treatment. A test should check that respawn_delay and damage_timer reach zero after the same number of updates as before.